SoundManager reads its sound table through a ConstantObj accessor that the class does not provide, so playing sounds and muting or unmuting background music can't compile. Sound lookups should go through the accessor ConstantObj actually offers, so that effects and background tracks play, stop and resume on unmute as intended.

Right now PlaySound and the mute handling in SoundManager both look up SoundContainer entries through ConstantObj.Inst.m_sounds. ConstantObj only exposes a static GetInstance(). That method returns the cached instance, or finds one in the scene, or creates a fresh GameObject with the component. So the Inst references point at nothing. The fix is to switch all three lookups to ConstantObj.GetInstance().m_sounds. That's the one in PlaySound, the loop over indices 0 through Sounds_BG_Ending that stops background tracks on mute, and the resume of nBGSound on unmute. I'm not adding an Inst property alias, because other callers such as PhoneData, PlayerInput, UpdatePanel and InventoryPanel are moving to GetInstance() too, and one access path is clearer.

The null check on sc stays, since m_sounds entries may be null. One edge case is a scene without a placed ConstantObj. GetInstance() then creates an empty one whose m_sounds entries are all null, so every sound silently does nothing. The Sounds enum doc comment also names the accessor and needs the same wording update. A test should mute and unmute after starting a background track and check that it resumes.